When an incoming UBL document's party is matched to an existing firm by contact e-mail, the first firm with that address is used regardless of role. This can attach a sales document to a supplier, or a purchase document to a customer. E-mail matching should only pick a firm of the right kind: a customer for sales, a supplier for purchases.

GetFirma tries several lookups in a fixed order, and the contact e-mail is one of them. That step currently takes the first result of Repository.GetFirma_WhereContactEmail. The doc comment even says e-mail matching ignores the role. When the same address belongs to both a Klant and a Leverancier, whichever the repository returns first wins, so the document can end up on the wrong side. The class already knows the direction through IsSales. I'll keep the repository call unchanged and filter its result with FirstOrDefault, accepting only a Klant when IsSales is true and only a Leverancier otherwise. I'll also update the summary comment. I probably need to check whether the other lookups, such as VAT and register, have the same weakness, but I'm only changing the e-mail step here.

For edge cases: if the only match has the wrong type, the e-mail step now returns null and the remaining lookups run, possibly ending in a new firm. Tests should cover a shared e-mail with both firm types in both directions, and an e-mail that matches only the wrong type.